Building the data-access layer gives a compiler warning in each commission data-access wrapper that catches OleDbException, because the caught exception is bound to a variable, oleEx, that is never read. The handlers only rethrow. These warnings clutter the build output and hide warnings that matter. The build should be free of them, and runtime behaviour must not change at all. Exceptions still have to propagate to callers exactly as they do today, with their original stack traces.

Every public method in this commission wrapper follows the same pattern. It creates a Commission over dataLibrary, or a validator for CheckUniqueValidation, and calls the matching method: GetMasterRow, SaveMasterDetail, GetMasterKeyData, GetDetailData or DeleteMasterDetail. It wraps the call in a try block with a catch (OleDbException oleEx) that does nothing but a bare throw. The variable is never used, so the compiler reports an unused-variable warning six times.

I could delete the OleDbException catch entirely, since a general catch follows and also just rethrows. But the existing comment only describes that handler as rethrowing the same as the general catch below it, and I will still keep the structure. I will only drop the variable name and make it catch (OleDbException). This keeps the bare throw, so the stack trace is preserved. Changing it to throw oleEx would reset the trace, which I do not want.

The same cleanup pass touches sibling files, and I need to treat those more carefully. There, redundant conversions are dropped: Convert.ToString wrapped around an existing ToString(), and Convert.ToInt32 on commissionID and productID where they are concatenated into EXEC strings or passed to GetMasterRow. Those are only equivalent if the values are already integers, which is probably true but still needs a check. The delete in DeleteMasterDetail keeps its Convert.ToInt32.

For this file, the test is simple. The project builds without these warnings, and an OleDbException from Commission still reaches the caller unchanged, with its original stack trace.